The speaker-of-camera property (the audio file picked for a camera's speaker) still uses the old file-browsing attributes bound to Host.FileSystem. Other descriptors, such as the export-agent watermark and folder properties, use the NBL configurator's remote file system. The speaker's audio file picker should browse the node's remote file system the same way, so the configurator behaves the same across device descriptors.

Today SpeakerOfCameraTypeDescriptor adds four attributes to the audio file property. A FileSystemAttribute is built eagerly from Host.FileSystem, with a RemoteFileTypeConverter, a FileBrowserFilterAttribute using FileFilterExpressions.AUDIO_FILE_FILTER_EXPRESSION, and a RemoteFileBrowserEditor. The export-agent descriptor is being moved to the Nbl.* counterparts of these types in DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors. That move takes a Lazy<INodeRemoteFileSystem> over Host.RemoteFileSystem and a filter built by FileFilterHelper.FileBrowserFilterExpression from an extensions constant. The speaker descriptor should follow the same pattern rather than stay on the legacy types.

I'll bring in an Nbl alias so the new types don't clash with the old ones of the same names. The filter becomes FileSystemConsts.AUDIO_FILE_EXTENSIONS, and the description becomes StringResources.FilterName_AudioFile. I'm assuming that resource exists, which needs checking.

The Lazy matters because it means Host.RemoteFileSystem is read when the editor first uses it, not when the attributes are built. So a host without a remote file system ready at describe time should no longer fail at that point. Still, the first editor use would probably hit that same problem.

A test should check that the property carries the Nbl attribute types. It should also check that the filter accepts audio extensions and rejects others, and that the lazy value resolves to the host's remote file system.